The DAO query that loads products together with their client edition records (clients with a price region in MG and table type "J") no longer builds. It refers to the client-edition set by a name the data context does not expose. The query needs to compile again and return the same results.

The context class UNIPRODEntities now declares its sets explicitly. Some use singular names, such as FERIADO and APPPEDIDO. Others take the pluralised form, such as CLIENTEs, CIDADEs and CLIENTECONTATOes. The client-edition set is declared as CLIENTEPRODEDICAOs. The query in this DAO still reads uNIPRODEntities.CLIENTEPRODEDICAO, and that member no longer exists, so the build fails. The fix is to point the Where at CLIENTEPRODEDICAOs. The filter stays as it is: IDPROD match, at least one REGIAOPRECOes entry whose ESTADO.SIGLA is "MG", and CLIENTE.CLIENTETABELA equal to "J". The navigation name REGIAOPRECOes already has the plural form, which fits.

I won't rename the DbSet back to singular. Other code probably uses the new names, and the test that walks every DbSet depends on the context as declared. Other DAOs probably use old set names too and still need a look. A test should check that this query runs against the schema database and returns the same products and editions as before.